CareerDataManager has become a large static layer of pass-through helpers for reading competitions, promotions, team mappings and ongoing competitions, and for deleting mappings and clearing fixtures. Career code should read and write the dynamic database directly, with CareerDataManager kept only for queuing batched saves. That way, database access lives in one place.

Right now CareerManager calls CareerDataManager.DeleteTeamCompMappings when a cup that is fed by exactly one promotion is prepared, and it calls CareerDataManager.GetOngoingCompetitions to rebuild s_runningCompetitions. The same competition preparation already calls DatabaseManager.Instance.GetPromotionsToCompetition directly, so the wrapper is an extra hop. I am slimming CareerDataManager down to its save queues: team mappings, fixtures and standings that get flushed together. That means every call site for reads and immediate writes has to go to DatabaseManager.Instance. The return values must stay the same, because the delete count still drives the warning log and the dictionary still sizes the running competitions.

The derived competition classes live under BravoRo.Competition. CareerManager therefore needs using directives for that namespace and for its Cups sub-namespace. Competition, CareerSimulator and the league classes are converted in the same way, and any remaining CareerDataManager read calls probably still need a search. A test should load a career and confirm that the same running competitions come back. It should also confirm that single-feeder cups still have their stale mappings cleared.